Generating a report whose filter string has a key the report type doesn't recognise (for example "Unknown=1;") fails, at least for channel reports. Alarms, channels and rack-equipment reports should all still produce data in that case and ignore the unknown key. Saved or hand-edited templates should not break report generation.

When GenerateReportData parses a filter string containing only keys it doesn't recognise, the channels path probably ends up passing a null ChannelsFilters into GetReportChannels. That method starts building entries from the filter inside a WebEntityWrapper, so a null filter likely throws there. I'll add a guard at the top of GetReportChannels so it returns an empty channel list for a null filter. Making the parser always build a filter object would be the other route, but that touches every category's parsing. The guard keeps the fix local and leaves every call site as it is. Whether the alarms and rack-equipment paths have the same weakness still needs a look.

For the test, I'll write a theory over the AlarmsReportTemplate, ChannelsReportTemplate and RackEquipmentReportTemplate categories. It logs in as admin and attaches ports through PatchCordTests.SwitchToPanel, so some data exists. Then it asserts that GenerateReportData with "Unknown=1;" and a null third argument returns a non-empty result. An unknown key must be ignored without throwing, and the report must still produce data.